When adding a product in the PDV, the stock check assumes exactly one more unit is being added, whatever the quantity field says, so it can accept or refuse the wrong amount. New item codes can also repeat after items are removed, which breaks later edits and removals of the right line.

In the add-item path, qtdSomar sums the quantities of that product already in dgPDVItens and then adds a fixed 1. The item itself is created with Auxiliar.IsDecimal(txtPDVQuantidade.Text), so the stock-forecast check under isPrevisaoEstoque tests a number that differs from what actually goes into the sale whenever the typed quantity isn't 1. I'll add the parsed quantity instead. That reuses the same parse the item creation uses, so the two can't drift apart.

CodigoItem is currently lst.Count + 1. After an item is deleted, Count shrinks and the next code can equal a code still in the list. I'll take the maximum existing CodigoItem plus one, with DefaultIfEmpty(0) so an empty list still starts at 1. The ticket screen has the same Count-based pattern, with an offset of 10, and needs the same fix using a default of 9. A test should add three items, remove the middle one, add another, and check that the codes are unique. It should also check that a quantity of 5 is rejected when stock allows only 4.